The architecture render objects no longer compile against the updated shared sketch framework. The enum member names have changed, and the base classes now require some overrides. The orthogonal grid command needs to build again and find the existing grid in the workspace under the new enum name.

The orthogonal grid command looks up an existing grid with Workspace.Instance.Shapes.FirstOrDefault and compares ObjectType against PeldatroObjectType.GRID_OrthogonalGrid. The enum seems to have dropped its category prefixes: elsewhere FURNITURE_Cabinet becomes Cabinet and BAY_WINDOW becomes BayWindow. So I switch the comparison to PeldatroObjectType.OrthogonalGrid. Whether a grid exists still decides what ConvertToOrthogonalothGrid gets as its flag, and that has to keep working. The base class also appears to need a Build() override now. This command sets IsBuildInputObject to false and does its work elsewhere, so I give it an empty Build(), the same as RoomObject and the stair object get. I don't want to move real logic into it.

The file also needs using directives for Newtonsoft.Json, Peldatro.Plugin.Graphics and the Grid DTO namespace, probably because of where OrthogonalGridInputDTO and the workspace types now live. A test should check that an existing orthogonal grid is detected, so the flag is true when one exists.